A Bitacora entry cannot be filled from the database when all we know is its Id. Callers must first fetch the matching row themselves. We want an entry to load itself from its Id, and to fail with a clear error when the Id is unset or no row is found.

Today Bitacora can only fill itself through MostrarDatosBitacora(DataRow), so every caller has to build and run the query first. Other entities such as Equipos, Clientes, Tareas and Repuestos are getting the same self-loading method in this round. Bitacora should follow the same shape: an Overridable sub that checks mId > 0, runs the query through Conexion.ExecuteDataset, hands the first row to MostrarDatosBitacora, and throws ApplicationException when mId is not positive or the result is empty.

I reuse ABMBitacora.StringCargarBitacora rather than writing a new SELECT, so the column list stays identical to what MostrarDatosBitacora expects. I append " AND IDBitacora = " & mId to it, with a leading space. Because it is an AND, that string probably already ends in a WHERE clause, and I need to confirm that.

A test should check three cases:
- An existing Id fills the fields.
- An Id with no row throws "Fallo al cargar la Bitacora".
- An Id of zero throws "Se intentó cargar la Bitacora sin Id especificado".